The loops in SimplePeopleSetter use an unclear, misleading loop counter name in place of a conventional index. This happens in InitValues, SetMaterial, GetMaterial, GetType and SetType. The name tells a reader nothing and makes this simple code harder to scan and review. The loops should read as plain index loops. Behaviour must stay exactly the same: the same child classification, material assignment and type switching.

Every index loop in the SimplePeopleSetter partial class uses a counter named privenia. The name is unclear, and it carries no meaning beyond being an index. InitValues walks transform.childCount and sorts children by their "mesh_base" or "mesh_" prefix. SetMaterial and GetMaterial walk rendererList. In the other part of the partial class, GetType and SetType do the same, and SetType has two sequential loops that both declare the counter. The fix is a pure rename to i. That is the idiomatic C# loop index, and each loop body is only a few lines, so a longer descriptive name would add nothing. I rename the counter in both partial files at once so the class stays consistent.

Nothing else needs to change. No loop bound, comparison or condition is touched. The null checks, the sharedMaterial inequality guard and the activeSelf/SetActive toggling stay identical. In SetType each loop scopes its own counter, so reusing i in both causes no clash. I should still check that no field or local called i is already in scope in these methods, so the rename doesn't shadow anything. No new test is strictly needed for a rename. If one exists, it should confirm that InitValues still fills baseTypeItem and subTypeItem correctly, that GetMaterial returns the first non-null renderer's material, and that SetType ignores unknown names.